The image-resizing helper in the gallery creator works, but it is hard to read. Its local variables carry a stray "0" suffix that means nothing. The aspect-ratio variables are misspelled as "Ration". The divisions are cluttered with casts that add nothing. Anyone checking the fit-to-box arithmetic has to decode the names before following the logic. I want the method cleaned up so the names and expressions say plainly what they mean. Resizing behaviour must stay exactly the same: same output dimensions, same copy-through for small images, same pixel format handling.

ResizeAnImage takes the image's current width and height and the target size. If the image is already smaller than the target on both sides, it copies the original file to the destination and returns false. Otherwise it compares the old aspect ratio with the new one. Whichever side overflows more sets a single scale factor fProp, and the other dimension is recomputed with System.Convert.ToInt32. It then draws onto a new Bitmap, falling back to 24bpp RGB when the source is indexed, and saves the result as JPEG. The logic is sound. The problem is only the naming: widthNew0, heightOld0 and the rest have a "0" suffix that doesn't distinguish them from anything, and fRationOld/fRationNew misspell "ratio".

I'm going to rename the locals to widthOld, heightOld, widthNew and heightNew, and the ratios to fRatioOld and fRatioNew. While in there I'll drop the redundant cast on each divisor. In an expression like (float)widthNew / (float)widthOld, casting the left operand is already enough to make the whole division floating-point, because the int on the right is promoted. The quotient and every comparison come out the same. I'll keep the cast on the left operand deliberately: removing both would turn it into integer division and break the ratio comparison. That is the one place where a tidy-up could silently change behaviour, so I'll check each division individually.

This is local to one method, so nothing outside it needs to change. The parameter names and signature stay the same, and so does the explanatory comment with the 3000x2000 example. Nothing else in the method changes: the copy-through branch, the strict less-than comparisons, the Graphics quality settings and the JPEG save.

For testing, the point is that output is unchanged. A check should resize a 3000x2000 image into 720x540 and expect 720x480, as the comment describes. It should also cover a taller-than-target image, so the else branch is exercised and the width is derived from the height. A third case should use an image smaller than the target on both sides, confirming the file is copied and false is returned. A grayscale JPEG that loads as indexed should still resize without throwing.